The main city scene only applies the server's building data once, when the buildings are first set up. When new building data arrives later, after a build, upgrade or land unlock, the buildings already in the scene keep showing their old state until the scene is reloaded. Buildings should refresh as soon as the server sends changed data for their plot.

Right now `InitBuildings` runs once from startup. For each building it checks that `Game.CityMgr.MainCityInfo` is not null, calls `GetBuildingInfoById`, and runs `building.Init(info)` when it finds something. Nothing listens for later updates, so data that comes in after a build, upgrade or unlock never reaches the existing `CityBuildingMgr` instances. The game already raises `MainCityDataEvt` when city data arrives. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed manager is never called. The handler walks `BuildingList` and re-initialises only the buildings whose server info reference differs from `building.BuildingInfo`. That skips rebuilding untouched plots on every update and relies on the update path creating new info objects for plots that changed.

I'll add one helper that looks a plot up by id in `MainCityInfo.building_info` and returns null when there is no city info yet. Both the startup path and the handler will use it, so the lookup lives in one place.

The server side probably changes too. The tests now expect an empty or locked plot to still have an entry, checked through `is_empty` and `unlock`, rather than no entry at all, so a plot with no building is no longer skipped by the null check. Tests should pin down three things: a failed build leaves the land present but empty, and unlocking flips `unlock` from 0 to 1 and fires the event.